In the football minigame the ball slides across the pitch but its mesh never spins, so it looks pasted on rather than rolling. The ball should visibly roll in the direction it travels, faster as it goes faster. Its impact and post sounds should play through the shared audio system that the rest of the game is moving to.

Today the ball's Update is empty. The Rigidbody2D moves the ball, but the mesh child keeps a fixed orientation. For a rolling look, the spin axis has to lie in the plane and be perpendicular to the velocity. I plan to rotate the mesh by (velocity.y, -velocity.x, 0) in world space, scaled by velocitaRotazione and Time.deltaTime. That keeps the spin frame-rate independent and proportional to speed. It also stops naturally when the ball is still, because the vector becomes zero. I rotate only the mesh and not the root, so the collider, the rigidbody and the shadow are not disturbed.

The trigger sounds currently go through controller.audioManager.SuonaClip. The controller now calls AudioManager.Instance.Play for its own sounds, so the ball should use the same singleton. That also removes its reliance on the controller reference for audio. What still needs a look is whether the controller field is used anywhere else in this script. A check should confirm that a moving ball spins around the expected axis and that a stationary one doesn't.